In combat, when a queued ability's target is already dead and the caster is AI-controlled, the AI is asked for a new decision, and that decision can be null. The queue should then treat the action as skipped: end the caster's turn and move on to the next queued action instead of continuing with nothing.

Right now, inside UpdatedCombatChallenge, when a target is already dead and next.NewCaster has a CombatChallengeAI, the code simply overwrites next with whatever DoTurn returns. The comment already admits that value can be null, yet execution carries on using next. The rest of that path probably dereferences it, so a null decision would crash or stall the context queue.

I want to hold the result in a local first. If it is null, I call EndTurn with next.NewCaster and next.UsesTurn, remove the head of currentCombatContextsList, call ExecuteNextContextInExecutionList, and return. Otherwise I assign it to next as before. I read the caster and UsesTurn from the old context because a null decision has neither. I still need to check that removing index 0 is right, meaning next really is the list head at this point. A test should cover an AI whose DoTurn returns null against a dead target: the turn ends, that context leaves the queue, the following context runs, and ActionsLeft is unchanged.